The battle tests cover the reward boxes and the friend offer after a battle with a helper. Nothing checks the coins a won battle earns. Each felled enemy should give coins equal to its card level. The in-battle coin counter, the result screen's coin label and the value sent with the result should all show the same sum. I want a test that runs a battle on area 341104 without a helper and checks these three places. Every battle test also repeats the same login-to-ready-screen click sequence, and that repetition should go so a new battle test stays short.

Right now each battle test starts with the same seven or eight clicks. It logs in with StartSceneTests.LogIn and closes the grow-up package popup. Then it opens the main story, picks Ares, picks area 341104 on the NORMAL310101 map, presses Next on the deck info, selects a helper in the friend list and presses Start. The only thing that differs between the two tests is the helper's row name, Friend2 or Recommend7. A third test needs the same path again, this time with no helper, so copying the block a third time is the wrong move.

I'll move the sequence into a private static StartBattle(session, aHelper). When aHelper is null it skips the friend-list click and goes straight to StartButton. That assumes the ready screen lets a battle start with no helper chosen. It probably does, since the helper step is a separate click, but the new test is what will confirm it. The two existing tests become one call each, and their behaviour does not change.

Next is the coin check. Coins come from felled enemies and are collected by BattleCoinAndBoxManager in the battle scene. Each P2 unit is worth its card level. Once the reward box shows up, I can add the coin values over BattleDataManager.Ins.all_Unit_List, taking the BattleUnitCtr where unitTeam is UNIT_TEAM.P2 and summing _cardInfo.card_level. I could hard-code a number from the area's data, but that would break as soon as the enemy list changes. Working the sum out from the live units ties the test to the rule itself.

This only works if every P2 unit in the list is actually felled when the reward box appears. In a won battle that should be true. It also assumes all_Unit_List still holds felled enemies at that point. I need to check that dead units are not removed from the list, because if they are, the sum comes out wrong. To guard against an empty or zero sum hiding a failure, I'll assert that coins > 0.

The test then checks three places. First, the in-battle label at AnchorTop/CoinAndBox/labelCoin has to read coins.ToString("N0"). Second, after a click on the reward box, it waits for PF_BattleResult's labelCoin. At that point BattleDataManager.Ins.battleGetCoin has to equal the sum, since that is the value sent as the result's "co". Third, the result label has to show the same N0 text. The N0 format adds a group separator, so the test's culture has to match the one the game formats with. Both run in one process, so they should agree.

The reward-box wait uses 60 as its last argument, not the 10 in the first test. The battle runs without a helper, so it may take longer to reach the win. The ready-screen helper removal means the deck has to win on its own on 341104. If it cannot, the test will time out there and not at the coin checks, which tells me where to look. The new test needs Linq for Select, Where and Sum, and it is already in use for Any and Count in this file.